The shared access token on SellOutManager is exposed under the misspelled name Access_Torken. Every caller that reads or stores the token has to repeat the typo, which makes the code harder to search and easy to get wrong. It should be available as Access_Token instead, with token handling in the HTTP helpers behaving exactly as it does today. While this file is being touched, the error paths that copy an exception's message into the result should be tidied of needless conversions. The aim is clearer, consistent code with no change in behaviour.

HttpPostAsync and the second request helper further down both drive an HttpWebRequest through a callback and wait on allDone. Along the way HttpPostAsync writes the server's access_token header into SellOutManager.Instance.Access_Torken in three places. On a successful reply the header is always copied, so a reply without it sets the stored token to null. In the two WebException branches, the inner one inside the callback and the outer one, the token is copied only when the response actually carries the header. Every catch block, whether it handles WebException or a general Exception, sets IsError and assigns ex.Message.ToString() to ErrorMessage.

Nothing here is broken at runtime. The member name is simply misspelled, and the spelling spreads to every call site. I will rename the member to Access_Token on SellOutManager and update the three assignments in this file. The rename has to happen wherever the member is declared, and every other reference in the project has to change with it. I don't know how many readers exist outside this file, so that still needs a search. If the member is a public property on a singleton, the compiler will flag any reference I miss. I will not keep the old name as a forwarding alias. The point is to get rid of the misspelling, and an alias would let it live on. If anything outside the solution binds to the name by reflection or serialization, that is worth checking, but nothing here suggests it does.

The ToString() calls on ex.Message can go because Message is already a string. Calling ToString() on a string returns that same instance, so ErrorMessage gets the same value either way. There is one subtle difference. If Message were ever null, the old form would throw inside a catch block, and the new form would just store null. For the framework exception types these handlers see, Message is not null, so in practice nothing changes. I'll make this change in every catch block in both helpers so the file reads consistently.

I'm deliberately not changing how the token is handled. The success path still assigns unconditionally, which clears the token when the header is missing. The error paths still assign only when the header is present. allDone.Set still runs both in the try and after the catch blocks, and the existing comment notes that a second Set on a signalled event has no effect. All of that matches what the comments already describe, and none of it is part of this cleanup.

Other small cleanups go in alongside this one, such as dropping a redundant (uint) cast on a literal argument. Those belong to their own files. The registry base path fix is a real change in value, because the string now contains a single separator instead of two, so it deserves its own attention rather than being treated as cosmetic.

A test should check that the observable behaviour is unchanged under the new name. After a successful reply that carries access_token, Access_Token should hold that value. After a successful reply without the header, it should be null. After a non-2xx reply without the header, the earlier value should remain, and with the header it should be updated. On any failure, IsError should be true and ErrorMessage should equal the exception's Message exactly. The szResponse body from an error reply should still be captured.